Several source files in the OneKeyToolsPlus add-in carry using directives and aliases that nothing references. This makes the headers noisy, triggers unused-import warnings and hides which namespaces each file really depends on. The files should import only what they actually use.

This file's header imports a lot: the Office alias for Microsoft.Office.Core, the app, pres, sli and shp aliases for PowerPoint interop types, a PPT alias, System.Drawing.Imaging and Microsoft.Win32. The code probably reaches those types through the plain Microsoft.Office.Interop.PowerPoint and Microsoft.Office.Core imports, or not at all. I keep sel, the ShapeRange alias, which settles the ambiguity between Core and PowerPoint, and the two namespace imports. Removing an alias is safe only if no identifier still uses it. Before I commit, I need to search the file for "Office.", "PPT.", app, pres, sli and shp used as type names, and for Registry or ImageFormat.

The same cleanup applies to the other partial Ribbon1 file. There I drop the whole block of namespace-scoped usings, including System.Net.Sockets, cryptography, ComTypes and the PowerPoint and Office aliases. In a third file I drop Microsoft.Office.Core. A rebuild with no new unresolved-name errors and no change in behaviour is the test that matters.